The gateway TCP client can't reliably talk to a real gateway. Command and firmware frames go out unescaped, so any 0x7E or 0x7D byte in a serial, value or firmware chunk breaks the framing. Firmware uploads stall because nothing ever signals that the gateway acknowledged a packet, so every packet waits out its timeout. The heartbeat's first DeviceInfo doesn't go out right after connecting. Stopping the client also disposes the wait handle the caller passed in. Please make sessions, commands and firmware uploads work end to end, and leave the caller's handle usable after Stop.

The command builder assembles 7E, the header, the serial, the command bytes, the CRC and a closing 7E, then returns that list as is. Payload bytes equal to 0x7E or 0x7D are never escaped, so a value like 7E 01 7D ends the frame early on the gateway side. BytesToHdlc already exists for this. I'll feed it the inner bytes, skipping the leading delimiter and dropping the trailing one, so the content is escaped and framed once. The firmware start packet needs the same treatment, because it is sent with packet.ToArray() straight from the same kind of list.

In the upload's retry loop, each attempt resends packet.ToArray(). That looks like the raw start-frame list rather than the chunk being retried, which appears to be encrypted_data. I'll send encrypted_data there, and I still need to confirm it is already the framed, escaped chunk.

The bigger problem is the handle. The upload resets _waitRecievedResponseHandle, sends, then calls WaitOne(5000) for the start packet and WaitOne(80) per retry, and afterwards reads ProgramDevice_CurrntPacketIndex. The field comment admits that nothing in this class sets the handle. Every wait therefore runs to its timeout, and the index only moves if something outside happens to write it. The gateway does answer each packet with a ProgramDevice frame carrying the index, escaped like a command. So the receive loop should read those replies itself. I'll add a small parser, ReadProgramDeviceAcks, and call it on each received buffer before OnDataReceived. It writes the index before it sets the handle, so the uploader never wakes to a stale value. It unescapes 7D by XOR 0x20 and treats 7E as a frame boundary. On each boundary it accepts a frame of at least 14 bytes with 0x14 at position 0 and the ProgramDevice command at position 9. It then takes the index little-endian from bytes 10 and 11. Doing this in the client beats asking callers to wire up DataReceived, because the upload logic already lives here and depends on the handle.

The receive loop now reads this handle, so Stop must not dispose it. Today Stop disposes the caller's handle and nulls the field. Reset is null-conditional, but WaitOne is not, so an upload after a Stop/Start cycle would throw. A later Start would also run with no handle at all. The handle came in by ref from the caller, so I'll remove that block from Stop and leave disposal to Dispose. The constructor comment should then say that only Dispose disposes it.

The heartbeat sends its keep-alive DeviceInfo through SendCommand. It is created and started before _isRunning becomes true, so its first tick probably sees the client as not running and skips the send. I'll set _isRunning right after the socket and keep-alive option are configured, before the heartbeat starts. I still want to check how the heartbeat gates on that flag.

A test against a stub gateway should pin down the following. The first reply after connecting is DeviceInfo. Session, SetParameter, GetParameter and EraseAllEvents each round-trip through DataReceived with the right command and parameter. The value 7E 01 7D arrives unescaped on the gateway side. The serial bytes sit at offsets 5 to 8. Exactly five frames arrive in total. A firmware upload against the stub should also finish, with acks driving the index instead of timeouts.